The validators for the DDD form each name the two expense types differently. Depending on the version and file, the same choice shows up as I/R, _1000/_2000, NormiraniOdhodki/StvarniOdhodki, DEJANSKI_ODHODKI/NORMIRANI_ODHODKI, NormiraniStroski/DejanskiStroski, NormiraneOdhodke/OstaleOdhodke or DejanskiOdhodki. Readers have to work out which name means normed and which means actual expenses, which is easy to get wrong. I want every validator in V008, V009 and V010 to refer to the two types by the same clear names, Normirani and Dejanski. Every check should still run for exactly the expense type it ran for before.

In this Att10 validator (V008), every branch on expense type compares VrstaOdhodkov against VrstaOdhodkovEnum.I or VrstaOdhodkovEnum.R. Nothing in those names says what they mean. I read them from what they guard. The I branch rejects a non-zero TableA.E10 and a filled ReliefE10 using the _mustBeNullNorm message, so I is normed expenses. The R branches require E10 or CheckE10 when E740 is positive. They take the 0.5 % relief cap from Att01d.E130, while the else path uses Att01n.E130. They also compare E790 from Att01d against E100Sum. So R is actual expenses: "d" goes with dejanski and "n" with normirani. Other validators use other names for the same pair. The V009 Att05 check even labels actual expenses _1000 and normed _2000. This inconsistency is the whole problem, and none of the rules themselves are wrong.

My plan is to settle on Normirani and Dejanski and rename at every comparison site. In this file, I becomes Normirani and R becomes Dejanski. That covers the relief checks, the cap calculation and its comparison against E50Sum, the per-period loop, the share computed from E10Sum, E130, E500 and E780, the E90Sum-versus-E780 check, and the E790 check. I considered keeping the old members as aliases with the same underlying values. That would let this file stay as it is. But it would keep the confusion alive, and new code could go on using any of the names. With a plain rename, any site I miss fails to compile instead of quietly comparing against a stale member.

The real risk is mapping a name to the wrong type, so I check each one against the logic it guards rather than against its spelling. In the other validators, NormiraniOdhodki, NORMIRANI_ODHODKI, NormiraniStroski, NormiraneOdhodke and _2000 all guard "no investment amount" or "excluded expenses are not entered" rules, so they become Normirani. StvarniOdhodki, DEJANSKI_ODHODKI, DejanskiStroski, DejanskiOdhodki, OstaleOdhodke and _1000 guard the comparisons with Att01d, so they become Dejanski. OstaleOdhodke and _1000 are the ones I would most likely get wrong by name alone.

Several checks here test only for Dejanski and send everything else to an else path. The cap, for example, falls back to Att01n.E130 for any other value. The E790 check probably has a matching branch for Att01n. So I still need to look at the enum definition itself. If it holds more than these two members, such as an unset or default value, that value must keep going down the same branch as before. If the enum is bound to XML or another serialized format, the values written on the wire must also stay the same. Renaming the C# identifiers must not change what incoming forms parse to. The comment above the cap still says "type R". A reader now has to map that to Dejanski, so rewording it is a small, optional tidy-up.

Every file that compares VrstaOdhodkov has to move together: the Att05, Att07a and Att10 validators across V008, V009 and V010, plus any form-building or UI code that sets the value. I'll let the compiler find the remaining references.

Tests should pin down behaviour per type. Under Normirani, a non-zero TableA.E10 is flagged. Under Dejanski, a positive E740 with both E10 and CheckE10 empty is flagged. For the cap, the comment's example of E130 = 200000 giving 1000 should read E130 from Att01d under Dejanski and from Att01n otherwise, and an E50Sum above the cap should error. Under Dejanski, an E790 above E100Sum should error. For the share, E10Sum = 8000, E130 = 100000, E500 = 20000 and E780 = 4000 should give 400, and the share should be 0 when E130 does not exceed E500. Matching tests for the V009 Att05 and Att07a checks guard the _1000 and OstaleOdhodke mappings.